The reminder builder, like the other report classes, calls the settings client, query helpers and session through two- and three-letter method names such as pp, pq, ym, yh, bri and azo. Nobody reading the reminder code can tell what a call does without opening its definition. That makes review slow and mistakes easy, for example mixing up the session's channel, period and currency. I want these members to have names that say what they do, and every call site to use them, including this class. Behaviour must not change: same settings, same defaults, same queries, same results.

Right now ReminderBuilder loads its settings from the "Fakturace" section through an ApiClient. It calls pp once per key, each time with a typed default: true or false, 365 for the grace days, string-resource text for the minimum amount, and the invariant-culture text of DateTime.MinValue for the report date. Then it calls pq and drops the client. The query part builds QueryParameters with ym. It gets a RemoteDataChannel through GetSession().bri().bsn() and the period id through bri().bsp().Id. It runs QueryExecutor.yh with conditions from ParamBuilder.yi, and reads a date with azo(...).blr(). The row loop goes over argdb.bpn(), checks GetSession().brv() to bail out, and falls back to bri().beo() for an empty currency. None of these names says what it does, and the same names appear in ReceivablesReport, AgingReport and LedgerSummary.

The fix is a rename of the shared members, not local wrappers. I considered adding readable helper methods inside ReminderBuilder that forward to the short names. That only moves the problem, because the other report classes would keep the opaque calls, and there would be two names for one operation. So the renamed members are pp to GetValue and pq to Close on ApiClient, ym to Add on QueryParameters, yh to Query and yi to AddConditions on QueryExecutor, and azo to GetField with blr to GetDate on the query result. On the session side, bri becomes GetEngineSession, and bsn, bsp and beo on that engine session become GetChannel, GetCurrentPeriod and GetCurrency. bpn becomes GetAgingDocuments and brv becomes GetIsCancelDownload. I chose the names from what each call site does with the result: a channel passed to the query, an object whose Id fills PouzivatelskaAplikaceID, a string used as currency, and a flag that ends the loop early.

One thing needs care. pp is called with bool, int and string defaults and is used as the matching type, so it is probably a set of overloads or a generic. GetValue has to keep exactly that shape, or overload resolution could silently pick a different conversion. For example, the 365 grace days must still reach the int overload, and the string default for the minimum amount must still come back as a string for Convert.ToDecimal with the invariant culture. Likewise GetDate must return the same DateTime that blr did, because the code formats it as "yyyy-MM-dd".

I am deliberately not touching control flow in this class. The argument lists, the condition strings, the 0 and 1 row window passed to Query, the lngMaxPocetZaznamu of 50 and the early return on cancel all stay as they are. The goal is a change a reviewer can read as purely mechanical.

The renames have to land on the defining types and at every caller in the same change, or the build breaks. That covers ReminderBuilder, ReceivablesReport, AgingReport, LedgerSummary and whatever else calls these members; I still need to search the project for every use of each old name. Comments that mention the old names, such as the AgingReport summary that says the client is released "with pq", should be updated too.

For testing, the build itself catches any missed call site. Beyond that, I want a check that settings loading produces the same values as before, both with stored values and with nothing stored. In the empty case that means disputed excluded, 365 grace days and the report date parsing back to DateTime.MinValue. I also want a check that the due-date and invoice-date lookups still yield "yyyy-MM-dd" text, or keep their defaults when no row comes back. A currency fallback case with an empty BankSpojeniCastkaPlatbyMena should still get the session currency.